On this monitor screen, the OUTC parameter is saved as the combo box's selected position rather than the code of the chosen option. When the list's order does not match the device codes, the controller receives the wrong output setting. The saved value, and its entry in the values table, should be the code of the option the user picked.

Today the save routine treats OUTC the same way as RASA and DSPT. It passes cmbOUTC.SelectedIndex through TheValueWithoutComma into Save16Bits, and it uses the same index for DoValuesRow16. That is only right if item N in the list has code N. This screen keeps a dicOUTC dictionary that maps codes (keys) to display texts (values), so the positions probably do not line up with the codes. I want to look up the entry whose Value equals cmbOUTC.Text and send its Key to both calls. The related screens get their codes for OUT1 to OUT3 by parsing the bracketed number out of SelectedItem. Here a dictionary already exists, so reusing it avoids parsing strings.

This needs System.Linq for First. The lookup throws if the combo's text is not one of the dictionary values, for example if it is empty or was edited. The combo probably needs to be a fixed drop-down list filled from dicOUTC, and that still needs a look. A test should choose an item whose code differs from its index and check that the code is the value written to Save16Bits and the table.